When the search combines two text criteria with "or" and any flag checkboxes are ticked, the flags end up restricting only the second criterion, because SQL binds "and" before "or". The ticked flags should filter the results of both criteria.

Right now the code appends str1, then, if str2 has text, appends " and " or " or " depending on comboBoxAndOr.SelectedIndex, then str2. The flag group from str3 follows afterwards. With Or selected this yields "c1 or c2 and (flags)", which SQL reads as "c1 or (c2 and flags)". The existing comment already notes this. There is also a smaller problem. When str1 is empty, the connector is still appended before str2, which probably leaves a dangling " and "/" or " in front of it.

I'll open a parenthesis before str1 and close it after the str2 block, but only when str1 has text. When only str2 is present there is nothing to group. I'll also emit the connector only when str1 is non-empty, so str2 on its own gets no leading operator. This is simpler than rewriting how str3 is joined. A test should check three things: Or with both criteria and a flag gives "(c1 or c2)" followed by the flag group, c1 alone gives "(c1)", and c2 alone gives just c2 with no connector.